In an online Uno game, the local player's moves never reach the server. Uno's network sender is an empty stub, so casting a card or picking a colour after a wild card does nothing for the rest of the room. The turn never passes and the other seats never see the play. Online Uno needs to send the player's card casts and colour choices to the room, so the server can relay them and the game can go forward the same way it does offline.

Right now `NetSendMsgUno` only calls the `NetSendMsgGame` base constructor with 99, the same one-line stub several other games use. Uno has nothing to send. The new `Uno_GameController` already handles the server's replies for deal, cast and choose-colour when the game runs online, but nothing on the client asks for a cast or a colour. Its offline path plays everything locally, so only the online path is missing.

The server's own request numbers are not in the code. I'll send each request under the code of the reply it leads to, which is `Uno_GameController.CODE_CAST` and `CODE_CHOOSE_COLOR`. That way the numbers live in one place and the sender can't drift from what the controller expects. For the message shape I'll follow `NetManager.RequestLeaveRoom`: an outer JSON object with "code", and "body" holding the inner object serialized as a string. The inner object carries "userid" from `NetManager.Instance().userData`. Everything goes out through `SendMsgByRoom`. A cast carries the card ID. A colour choice carries the colour and also the wild card's ID, so the server knows which card the colour belongs to. A small private helper wraps and sends both, so the two requests don't repeat the same code. I'm leaving the base constructor call unchanged.

The controller probably still needs to call these senders from its online branch, and I need to check that. A test should capture what gets sent in online mode, for example through `GameServerRelay.Sent`. It should check that a cast and a colour choice each produce the expected code and body fields.